On non-Windows hosts the clock's millisecond tick goes wrong once the machine has been up long enough. With a nanosecond Stopwatch, this happens after about 106 days: the value wraps to a nonsense or negative number. The tick should stay correct and monotonic however long the uptime is.

Tick() returns GetTickCount64 on Windows. Elsewhere it computes Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency in plain long arithmetic. When Frequency is in nanoseconds, the timestamp is a nanosecond count, and multiplying it by 1000 passes long.MaxValue after roughly 106 days of counting. The multiplication silently wraps, so every later tick is garbage and ordering between samples breaks. The final millisecond value itself fits easily in a long; only the intermediate product overflows.

I could divide first, but that truncates before scaling. I could compute timestamp / (Frequency / 1000), but that assumes Frequency is a multiple of 1000. Widening the product to Int128 keeps the exact same result for small values and just removes the overflow. Narrowing back to long is sound because the quotient is milliseconds. The Windows branch stays the same. A test would probably need the conversion factored out so it can feed a timestamp past the overflow point and check the expected milliseconds and monotonic growth.